In the ETL database wizard's relationship step, adding a second, different relationship does not come out right. The first one (for example CLIENTE.ID = PEDIDO.CLIENTE_ID) is saved. Trying to add it again is still refused with "Este relacionamento já foi acrescentado e não pode ser repetido.", which is correct. But a distinct relationship added next does not end up properly in the wizard definition's join rows. Every distinct relationship the user adds should be kept, in the order it was added, so multi-table joins can be built.

In the user control, the "Adicionar" handler fills in the new join row's CampoPK and CampoFK from the combos and then calls bdsJoin.EndEdit(). EndEdit commits the pending edit on the binding source's current item. Nothing moves bdsJoin to the row that was just added. So the current position is probably still on an earlier row, and the newly appended relation is probably never committed as expected. A single relation hides this. It only shows once a second, distinct relation is added after the first.

The smallest fix is to set bdsJoin.Position to bdsJoin.Count - 1 right before EndEdit, so the commit lands on the row just appended. I could instead rework how the row is created or call EndEdit on the row itself. But positioning the binding source keeps the existing flow and its duplicate check unchanged, and it only assumes that the new row is appended at the end of the list. I should still check that the list is not sorted or filtered in a way that would place the new row elsewhere. The duplicate-rejection path returns before this code, so its message and behaviour stay the same.

For the test, I extend the existing duplicate test. After the rejected repeat, it adds PEDIDO.PEDIDO_ID = CLIENTE.ID and asserts that GetJoinRows yields exactly "CLIENTE.ID = PEDIDO.CLIENTE_ID" followed by "PEDIDO.PEDIDO_ID = CLIENTE.ID", built from TabelaPK, CampoPK, TabelaFK and CampoFK. That checks the count, the order and the content of each row. To do this, the AddRelation helper takes the PK and FK table and field as parameters, defaulting to the current CLIENTE/ID/PEDIDO/CLIENTE_ID values so other callers keep working unchanged.